If the network is down when a user taps Verify on the MFA code entry, the app crashes instead of telling them what went wrong. It should show the usual sign-in failure alert, as the rest of sign-in does, and leave the user on the page to retry.

Right now the Verify handler creates an ApiMfaCodeDataProvider and awaits MfaConfirm with no guard. When the request fails for lack of a network, the exception escapes the async handler and crashes the app. The first sign-in step already routes failures through HandleSignInException, which probably produces the "Unable to sign in. Unable to connect to a network." alert. So I'll wrap the confirmation, including the success branch that hides the MFA UI and loads the directory, in a try/catch that hands off to that helper. I won't write a second, MFA-only message. While I'm there, the non-MFA failure check tests Error but displays ErrorDescription. It should test ErrorDescription, the value it actually shows.

The test should turn the network off, type a code, tap Verify, and expect that alert text. It then dismisses every alert, because welcome pages from earlier launches in the same process may raise the same one. After switching wifi back on, it should assert that Crashes is empty and that Cancel still returns to WelcomePage.